Some store code is hard to read and has hidden couplings. Locals in the settlement local-date helper are named just a and b. The default exchange point for reward marketing borrows a constant meant for the member directory page limit. Changing that limit should not silently change reward policy defaults, and the code should say plainly what it means.

DatabaseLocalDate parses item.SettledAtUtc and looks it up in databaseLocalDateCache. On a miss it converts the time with store.ConvertUtcToDatabaseLocal, takes .Date, caches it and returns it. The logic is fine, but the names a and b hide what is the UTC key and what is the local date. I'll rename them to settledAtUtc and localDate and leave the behaviour alone. The exchange-point default passed to RewardMarketingRules.Number is MaxFirstMemberDirectoryPageExcludedIds. That constant has nothing to do with reward policy, so any change to the directory limit would quietly move the default for "exPoint".

I'll write 1000 there directly, next to the literal 60 for "exMin", instead of adding another shared constant that could be misused the same way. The ping-target clamp elsewhere drops that constant for 1000 as well. Behaviour stays the same only if the constant is 1000 today, so I need to check its value first. A test should pin the "exPoint" default at 1000 when the policy has no value. Another should check that repeated DatabaseLocalDate calls for the same timestamp return the same date.